Gathering all sub-records under a given record (sækjaIdListaMeðÖllumUndirfærslum and its Vefur variant) does not reliably go down the right number of levels. The record's information level (upplýsingastig) is what decides the depth, but the lookup for it returns the wrong value. These lists should include every descendant for each level.

Both functions fetch the record's level with sækjaEinindi(iFærsluID, ""), passing an empty column name, and then compare the resulting strTjeda to decide whether to recurse one more level. With an empty column it probably doesn't return the upplýsingastig value, so the comparisons against level names like "Skjal" or "Örk" never match as intended, and the ID list comes back too shallow. The fix is to ask explicitly for the "upplýsingastig" column. The same empty-column call is used in the Örk, Kassi and Skjalaflokkur ID-list helpers, and the auðkenni generator calls sækjaEinindi on the vörslustofnun and skjalamyndari with "". Those need the matching column names ("upplýsingastig" and "auðkenni"), so I'll fix them together rather than changing sækjaEinindi's default behaviour, which other callers may depend on.

A test should build a full hierarchy: afhending, yfirskjalaflokkur, skjalaflokkur, kassi, örk and skjal. For a record at each level, it should check that the returned ID list contains exactly that record plus all its descendants, including the leaf skjal.